The service's endpoint registrations no longer line up with the hosting layer's authentication type names. Those names are being changed to say which mechanism each endpoint really uses: no authentication, Windows user name and password, IpPbx user name and password, JSON web token, and the two device credential schemes. Names like Integrated, UsernameAndPassword and CredentialsProvider hide that, and the hosting code is moving away from them. Every TCP, named-pipe, HTTPS and REST registration here should use the new names. Each endpoint must keep the authentication it has today, and the doc comments should say the same.

Today this file registers its facades through WCFHosting.ServiceBindConfig in four places. The startup branches register CSetupFacadeImpl and CLoginImpl with Integrated. AddWCFServices adds four TCP endpoints per contract, or two for named pipes. AddHTTPSWCFService adds one HTTP endpoint with Integrated. AddRestServices builds the REST endpoints on the main port, the public port and the DCF port. The REST endpoints use Integrated, UsernameAndPassword, Windows, CredentialsProvider and DCFServiceUser, and the DCF registrations pass enableDcfTls: false.

These names don't describe what the endpoints do. Integrated, on setup, login, swagger and the HTTPS helper, means the binding adds no authentication of its own, so it becomes None. That matches how the sibling setup code treats its anonymous setup and login facades. UsernameAndPasswordOverSSL on the second TCP endpoint is really the Windows user name and password check, so it becomes WindowsUserNamePassword. CredentialsProvider on provisioning and logoff becomes BasicDeviceMacAddressPin, and DCFServiceUser on devicelogon becomes DigestDeviceInternalNumberWithPin.

The tricky one is UsernameAndPassword, because it doesn't map to a single new value. On the last TCP endpoint in AddWCFServices it is the IpPbx user name and password check. On the named-pipe endpoint, and on every REST service that used it (connector, user, employees, phonebook, files, the public connector, instance), it is a token check, so those take JasonWebToken. A blind search-and-replace to one name would quietly change how those endpoints authenticate. So I map each use by what that endpoint validates, and I still need to confirm in the hosting code that each new name builds the same binding as the old one. I considered keeping the old names as aliases, but that keeps the confusion this change is meant to end.

The doc comments move with the code. The AddWCFServices summary now lists Windows, Windows user name and password, JSON web token, and IpPbx user name and password. For named pipes it says Windows plus JSON web token, not "user name and password". The AddHTTPSWCFService summary drops "Integrated authentication" and says "no authentication of its own". The AddRestServices summary and the DCF calls use the renamed ssl argument in place of enableDcfTls. A few things don't change: the 9100 copies of the device endpoints still pass true positionally as the final flag, windowslogin stays Windows, only windowslogin's mex follows enableMex, and instance keeps its 5-minute RestReceiveTimeout.

Other call sites go along with this. The server registration setup switches to the new constructor parameter names (bNamedPipes, bTcp, bHttp, receiveTimeout) and from ssl to NoneEncrypted. The other setup file switches from Anonymous to None. On the hosting side, Start gets an overload without the mex flag. Start also tolerates NotImplementedException and address-in-use socket errors, which Mono raises for Windows message security and for net.tcp ports shared across hosts. With those changes, endpoints Mono can't open stay closed and the rest still start. Anything else that still uses the old names will fail to compile, which makes the leftovers easy to find.

A test should build the list from AddWCFServices with namedPipes false and with namedPipes true. It should check the count, order, transport flags and AuthentificationType of each entry, and that mex is disabled on every entry except the first. For AddRestServices it should check each path's port, authentication type and ssl flag. In particular, the three DCF entries on 9200 should have ssl false and the device schemes, and each should have a twin on 9100. Swagger should appear only when the default settings enable it.